Path-builder properties for string-array members, such as MessageLocaleList and SupportedLocaleList, refer to the array helper by a short or Vmomi-scoped name. Other generated files point at the same helper under different namespaces. Every such property should resolve to the one shared helper, so the generated path types build consistently.

Right now MessageLocaleList and SupportedLocaleList declare and construct a bare StringArray from inside namespace VmomiSupport.MetaTypes.Vmomi. Which type that means depends on name lookup, probably a Vmomi-level helper or whatever nearest type matches. Sibling files have the same trouble. Some already spell out VmomiSupport.MetaTypes.Vmomi.StringArray, some use a Fault-scoped MethodFault, and some use a nested HostSystem.HostSystem. The generic helpers (StringArray, IntArray, MethodFault) are meant to live directly in VmomiSupport.MetaTypes, so I fully qualify them there. That removes any dependence on enclosing-namespace lookup. I prefer this to adding a using directive, because a using could still lose to a same-named type in the enclosing namespace.

The path strings passed to the constructor stay the same: _Provider plus _Path + _Resolver + "messageLocaleList" or "supportedLocaleList". Only the type changes. I still need to check that no leftover Vmomi.StringArray type or reference remains anywhere. A test should confirm that these properties return VmomiSupport.MetaTypes.StringArray and that the path each one builds keeps the same member name.